The purchase order code that fills in QuickBooks Online custom fields no longer compiles. Each of the three purchase custom-field mapping settings is checked against a "None" value from an enum on the QBO accounts provider, but the settings now live under the consolidated `Garrora.Settings` namespace and use their own mapping enum. Comparing two different enum types breaks the build. The checks need to use the enum the settings actually declare. Behaviour should stay the same: a custom field is filled in only when its mapping is set to something other than None.

When a purchase order is built for QuickBooks Online, the code runs only if `QBOProvider` is present. For each of the three mappings, `Settings.Accounts.QBO.PurchaseFieldMapping1` through `3`, it checks the value against `QBOAccountsProvider.ePOCustomFieldMapping.None`. If the mapping is not None, it casts `accountsPO` to `QBOPurchaseOrder` and sets `CustomField1Value`, `CustomField2Value` or `CustomField3Value` from `QBOAccountsProvider.GetPOCustomFieldValue(mapping, this)`. The logic is sound. The problem is the type on the right of the comparison. The other settings are being moved under `Garrora.Settings` (for example `Garrora.Settings.Tax` and `Garrora.Settings.Skynet`), and the QBO purchase mappings are now typed as `Garrora.Settings.Accounts.QBO.eQBOPurchaseCustomFieldMapping`. C# will not compare two unrelated enum types, so these lines fail to compile.

The fix is to compare against `Garrora.Settings.Accounts.QBO.eQBOPurchaseCustomFieldMapping.None` in all three places. I could instead cast the setting to the provider's enum, or compare the underlying integers. Either would keep two parallel enums whose ordinals have to stay in step, and would hide a mismatch if one of them gains a member. Using the enum the setting is declared with keeps one source of truth for what "None" means.

`GetPOCustomFieldValue` receives the same mapping values. It still needs a look to confirm its parameter is now the settings enum and not the provider's `ePOCustomFieldMapping`. If it is not, either its signature or a conversion has to change as well, or the call sites will fail in the same way. I also need to check whether anything else still refers to `ePOCustomFieldMapping` and clean it up. The cast of `accountsPO` to `QBOPurchaseOrder` and the `ForeignCurrencyCode` assignment after this block are unaffected.

A test should pin down the existing behaviour. With a mapping set to None, the matching custom field on the QBO purchase order is left untouched. With a mapping set to any other value, the field receives what `GetPOCustomFieldValue` returns for that mapping. It should cover each of the three slots independently and the case where `QBOProvider` is null, where none of the fields are touched.